The subscription and hub-notification code has needless temporaries: a tuple is destructured only to be rebuilt and returned, and a request object is stored in a local only to be returned at once. The aim is simpler code that reads clearly and behaves exactly as before.

In the subscribe method, the result of ParseResponse(in response) is unpacked into result and hubUrl. The method then builds the same tuple again and returns it. The notify-request builder stores a new HubNotifyRequest in notifyRequest and then returns that local straight away. Neither local is read anywhere else in either method, so both can go. I will return the parse result directly and return the new object directly. This belongs with a wider naming and readability tidy-up across the namespace. Elsewhere, misleading locals like eggs and underscore-prefixed locals are being renamed.

The return type of the subscribe method stays the same, so callers need no changes. One thing to confirm is that the element names in the declared return tuple still match what callers expect, since ParseResponse's tuple is now returned as is. The notify request still uses UtcNow formatting and a new Guid, so tests of the hub URL result and the request contents should pass unchanged.